When several items are merged into one target file, the processor builds a fresh target file object for every item and yet another one when it finishes. Whatever is recorded against the target during conversion is therefore lost. There should be one consistent target for the whole run.

Right now `Prepare` only clears `items` and checks that `Owner.TargetFilePath` is set. `ConvertCore` builds a new `FileItem` for that path on every call that gets past its early return, and stores it in `currentTargetItem`. `Finalize` ignores that field and builds another `FileItem` to pass to `CheckExistingTarget`. So one output file is represented by as many objects as there are items, plus one more. Any state attached to `currentTargetItem` never reaches the object that gets checked, appended to or written. There is also a gap: if no item is converted, `currentTargetItem` is never set at all.

I will create the target once in `Prepare`, after the owner and path check passes, and use that same instance in `Finalize`. Creating it lazily in `ConvertCore` would still leave the field unset when there are no items, so `Prepare` is the better place. Because `Prepare` runs again on each new run, a stale target does not carry over. I still need to check that the base class never calls `Finalize` after `Prepare` returns false, because `currentTargetItem` would then be null or left over from an earlier run.

A test should run several source items through the processor and confirm that `CheckExistingTarget` receives the same instance as `currentTargetItem`. It should also cover a run with no items.